The annual-leave report gives wrong results when the selected period crosses a year boundary. For example, November of one year through February of the next returns almost nothing, because the year and the month are each tested against the range on their own. The average gross wage figures are also wrong when the report is grouped on two levels: amounts and employee counts are paired only on the first group and the month column, so different second-level groups get mixed together. Leave totals and averages should respect the full chosen period and both grouping levels.

The leave query currently restricts LEAV_TRX rows with two independent tests: [YEAR] between PeriodFromYear and PeriodToYear, and [MONTH] between PeriodFromMonth and PeriodToMonth. That is only correct when both ends fall in the same year, or when the start month is 01 and the end month is 12. A range such as 11 of one year to 02 of the next makes the month test "between 11 and 02", which matches nothing. Even when it matches, a range like 03 of one year to 05 of the next wrongly drops months 06 to 12 of the first year and 01 to 02 of the second. The outer query already compares the full yyyyMM text against the range, so that second filter was working on rows the first filter had already thinned incorrectly.

The fix I want is to compare one composed value: FORMAT([YEAR], '0000') + FORMAT([MONTH], '00') between the concatenated from and to periods. The select list already builds PERIOD in exactly this form, so the filter and the grouping then agree. This relies on PeriodFromMonth and PeriodToMonth being two-digit text. If a single-digit month is ever passed, the string comparison breaks, so I need to check where those values are set. I also update the comment on the outer query so it says the outer WHERE repeats the same period test, not that it follows separate year and month tests.

The second problem is in the average gross wage calculation. Both paths, the dictionary path and the main DataTable.Select path, match rows of dtAverageGrossWage to dtEmployeeCount only by GB and AMOUNT. When the report is grouped by a second level, both tables carry a GB2 column. Several GB2 groups then share one key, so their amounts and counts are combined or matched to the wrong row. The averages come out wrong for every second-level group.

I add GB2 to the match only when both tables contain that column. Each path gets a byGb2 flag based on Columns.Contains for both tables. I could require GB2 outright, but single-level reports do not have the column, and indexing it would throw. Checking both tables also avoids building a key on one side that the other side can never produce. In the dictionary path GB2 is appended after another "//" separator. A DBNull GB2 turns into an empty string through ToString, the same on both sides, so those keys still match. Unlike GB and AMOUNT it does not become "<NULL>". That is harmless as long as both sides treat it the same way. In the Select path I add an "AND GB2='...'" clause and double single quotes, the same as for the other two values.

One behaviour to be aware of: in the Select path a null GB2 is turned into '' in the filter. A literal comparison probably does not match a DBNull column value, the same way null GB and AMOUNT already behave there. That path's handling of null groups may need its own look.

Tests should cover a cross-year period such as 11 to 02 and check that leave from all four months is counted. They should also check that a same-year range gives the same result as before. For averages, use two GB2 groups under one GB and month, with different amounts and counts, and check that each gets its own average in both calculation paths. A table without GB2 should give unchanged results.